The ticker's method for stopping a scheduled job is called AddJob, and the one that brings a paused job back is called Remove. Both names say the opposite of what the methods do. Cancel and restart calls read as though they schedule or drop work, which misleads anyone maintaining UI, editor or game-logic code. Cancelling and restarting a job should read plainly as what they do, on every ticker.

Right now, stopping a job on Globals.PrimaryTicker or Globals.SecondaryTicker means calling AddJob(job). The scheduling test depends on this: it passes the repeating job to AddJob and then expects the repeat count to stay flat for 10 frames. The briefing dialog pauses with AddJob and resumes with Remove, so Remove effectively restarts a job. The behaviour is fine; the naming is inverted. I'll rename the ticker methods to CancelJob and RestartJob and update every caller, rather than adding aliases beside the old names. Aliases would leave the misleading names available and keep them spreading.

The callers are spread across UI, editor, workqueue and action code, so every AddJob and Remove call site on a ticker has to move together. Some callers check for null first and others don't (the fireworks destroy handler, the briefing pause). Whether cancel tolerates a null job still needs a look. The test should pin three things: a job cancelled right after creation never runs; a repeating job stops once cancelled; and the named, early, late order is unchanged.